Several source files in the StandardDomain model project carry using directives for namespaces they no longer reference. This produces analyzer noise and hides the real dependencies between namespaces. The unused imports should be cleared so each file declares only what it actually uses, with behaviour unchanged.

This file imports Velroren.Production.Engineering.AppMetrics.Common and Velroren.Production.Engineering.Model.Standard. Nothing in it probably refers to types from either namespace any more, most likely left over from earlier refactors. The same pattern shows up across the project: long runs of Toolkit namespaces, IR.Document, Well and PipesimCSProvider imports that nothing uses. I want to prune these file by file instead of suppressing the IDE warning project-wide, because suppression would keep the false dependency signals. The other directives here, such as Diagnostics, DictionaryCache, Hosting, Toolkit.Query, Data and Transaction, stay.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. Removing the import would then break the build or, worse, quietly bind a different overload. So I need to confirm each namespace really contributes nothing before dropping it. A full build with no new errors or warnings and an unchanged test run are the checks that matter. No new behaviour needs a test.